In StudentLeave, the rule for a leave's date range is written out twice, once in the constructor and once in Update. Both copies reject an end date that falls before the start date and trim both ends to a plain date. Because the two copies sit apart, they can drift, and a later fix could land in only one of them. Please give the rule a single home so that creating a leave and editing a pending one always validate and store the range the same way. Behaviour should not change.

The constructor and Update both check whether toDate.Date is earlier than fromDate.Date. If it is, they throw a BusinessException with the code "RenraTia:Education:LeaveRangeInvalid". Otherwise they set FromDate and ToDate to the date parts only. The comment explaining that time of day is dropped sits only in the constructor, so a reader of Update does not see it. The duplication has no deeper cause. It is just the same invariant written twice, and the risk is that someone later edits one copy and not the other.

I'll move the check and the two assignments into one private method on the aggregate, SetRange(fromDate, toDate), and call it from both places. The comment moves with it. I'm keeping it a private instance method rather than a static validator that returns a tuple, because the method's job is to set this entity's state. The ordering inside Update still matters. EnsurePending runs first, so editing a leave that isn't pending still fails with LeaveNotPending before the range is looked at. Reason is still checked after the range in both paths, so when both inputs are bad, the range error still wins, as it does now. The same refactor is being made in WeChatMpMessageSender, where the options fallback gets one helper.

Edge cases stay the same. Equal dates pass, and so do times on the same day where the end's time is earlier than the start's, because only .Date is compared. A test should pin down, for both the constructor and Update, that a reversed range throws LeaveRangeInvalid, that stored values have no time of day, and that Update on a non-pending leave throws LeaveNotPending.